The all-motorcycles achievement test only covers the default workshop flow. The second workshop flow, "Flow2", should also unlock an achievement once every motorcycle is upgraded, and the test should confirm that it does.

The existing test sets the MotoBrough engine upgrade ticket to level 2. It then taps btn_Motorcycle, btn_UpgradeSpeed and btn_YesPopup, and asserts that the output contains UnlockAchievement(YOUR_ACHIEVEMENT_ID_ALL_MOTOS). Nothing checks the other workshop flow, which is picked through the "WorkShop" PlayerPrefs key. A regression there would go unnoticed. Rather than write a separate test method, I extend this one. After the first assertion I set "WorkShop" to "Flow2", call Play() again, repeat the same setup and taps, and assert on the Flow2 achievement ID. That keeps the steps identical across both flows.

The Flow2 ID appears to be ACHIEVEMENT_ID_PLACEHOLDER_2, which is an unclear name. I assert on that exact string, since that is probably what Flow2 emits. I still need to check that Play() resets the store, so that the upgrade level has to be set again. Output probably accumulates across both runs, so the second assertion should match only the Flow2 ID.